Using the trace class before the library has been loaded fails. Its static file paths are built from a resources folder that does not exist yet. Before loading, tracing should simply stay off, with no error. It should then work normally once the library is loaded.

Right now the static fields s_fichierConfig and s_fichierSortie are set from Lib.CreerCheminRessource(FICHIER_CONFIG) and Lib.CreerCheminRessource(FICHIER_SORTIE) when the class is first touched. If that happens before Chargement, there is no resources folder to resolve against. Building the path then probably throws, or yields something meaningless. A static initializer that throws makes the whole type unusable. So an early trace call from code that runs before loading is a real problem. I'll guard each initializer with Lib.EstChargee and leave the path null when the library isn't loaded. I prefer that over computing some fallback path, because the documented behaviour is already that the paths are fixed at first use and never moved. Null says "no config here" more honestly than a path that points nowhere.

The config-reading routine already returns early when the config file is missing. It needs to treat a null s_fichierConfig the same way. Otherwise File.Exists gets a null path. s_Niveau already defaults to Niveau.DESACTIVE, so tracing stays disabled. I still need to check every other use of s_fichierSortie, and any other use of s_fichierConfig, to make sure none writes to a null path. A test should touch the trace class before Chargement and check that it raises nothing and writes nothing.